Every test class carries its own private copy of the same small helpers: tapping a world point and reading the speech bubble text. The copies have already drifted; the sound tests' tap skips the extra frame after the touch ends that the others take. I want one shared version that all suites call, so input timing is consistent and a fix lands in one place.

Right now SoundTests defines its own Tap, which begins a touch at Room.Screen(world), steps once, ends the touch and runs 0.3 seconds. It also defines its own Bubble, which joins the text of every NCGUISpeakBox with " | ". The other suites have near-identical copies, but their Tap adds a second Engine.Step after EndTouch. So a sound test taps with slightly different timing than everything else, for no stated reason. I'll move Tap and Bubble onto Room, next to Screen and Hotspot, which the tests already use to build rooms. Then I'll import it with using static Room in each test file, so existing calls like Tap(at) and Bubble() compile unchanged. A shared base class on GameTest would also work. But Tap already depends on Room.Screen, and a static import keeps the helpers usable from nested or static contexts without inheritance.

SoundTests keeps its own Interact, which taps the Picker's left half rather than a fixed offset. A class's own member takes precedence over a statically imported one, so it still wins even if Room gains an Interact for the suites dropping theirs. The same goes for DialogueTests' Talk. The sound tests now pick up the extra step, so I'll check their play-count assertions still hold. Every suite should pass unchanged.